Measuring a multi-character string can return a width cached for a different font, because even-length strings end up with the same cache key regardless of font. Cached measurements should match the font actually requested, so text renders and lays out correctly.

In Measure(string, uint, double), the cache key starts as fontpack ^ str[0], and each further character XORs in fontpack ^ str[i] again. So fontpack is applied once per character. For an even-length string it cancels out completely, and the key depends only on the characters. Two fonts measuring the same even-length text then share a slot in _charWidth, and the second caller gets the first font's width. Plain XOR is also order-insensitive, so anagrams collide too. The existing comment describes the parity effect as if it were harmless.

I rotate the key left by one bit before folding in each character. Successive fontpack terms then land at different bit positions and no longer cancel, and character order starts to matter. This keeps the cheap single-pass loop and the uint key type, so _charWidth needs no change. Collisions are still possible with a 32-bit key, and the rotation repeats every 32 characters, but that is far less systematic. I also update the comment. A test should measure the same even-length string under two fontpack values and check the widths differ, and should check that "ab" and "ba" produce different keys.